Starting with the tournament init crashes the mold slot. If initForTournament is the first init to run, filling the waiting-mold queue hits a null list and throws. The queue should work whichever init overload runs first, so tournaments start cleanly.

Right now listOfWaitingMolds is declared with no initializer. Besides the init overloads, the only place that creates it is a lazy null check in the method that sets the mold's renderer sorting layer to "FX". That method refills the queue when it is empty so that listOfWaitingMolds[0] exists. But the fill methods also add to the list directly. When initForTournament is the first init, nothing has probably allocated the list yet, so the first add fails. Any other path that reaches a fill method before that lazy check would hit the same null.

I could add an allocation to initForTournament or to each fill method. That spreads the fix around and breaks again when a new entry point appears. Creating the list where the field is declared covers every path at once. With that in place, the separate lazy-allocation block is no longer needed. I am folding it into the refill condition, which still treats null or a Count of zero or less as "needs refill". That keeps a guard in case some init assigns null later.

Whether any init overload replaces the list with a fresh one still needs a look. That would be harmless, but I want to be sure none of them sets it to null. A test should call initForTournament first, then trigger a fill, and confirm there is no exception and that listOfWaitingMolds[0] exists. A second test should confirm the non-tournament init path still refills and removes entries as it does today.